In InternalInsertOuterDocument, the storage parameter is copied into a redundant local, storage2, and that copy is used for the base call and for the lazily loaded data source. The method should use storage directly so it is easier to read, with no change in behaviour.

Right now the method assigns storage to storage2 and then uses only storage2. It passes it to base.InternalInsertOuterDocument, and the Lazy<DataSource> lambda captures it to load SolutionConfiguration and cast its DataSource.Document. The copy adds nothing. The parameter is never reassigned later in the method, so a closure over storage sees the same reference that storage2 holds. I am dropping the local and referring to storage in both places.

The lazy loading must stay exactly as it is. The data source is still created at most once, and only when some joined deploy source needs it. A mapping with no deploy sources still never calls LoadOrCreateDocument, so the existing comment stays accurate. Nothing else in the file or its callers needs to change. Any existing test that checks the configuration is not loaded when there are no deploy sources should still pass.